Once an interactive login starts, nothing can stop it. If the user never comes back from the system browser, the login stays waiting on the loopback listener indefinitely. Callers need a way to abandon a pending login, for example when the user backs out or the app shuts down.

Right now IdentityServerServiceBase.Login(rememberMe) first tries a refresh using the stored refresh token. If that fails, it clears _accessToken and awaits DoLogin(rememberMe), which takes no cancellation. In the desktop implementation, DoLogin loops on _loginListener.AcceptTcpClientAsync() until a matching reply comes back. If the browser never returns, that await never completes, and nothing above it can end it.

I'll add an optional CancellationToken to IAuthenticationService.Login and default it, so existing callers still compile. Login passes it into the abstract DoLogin. In DoLogin the token is a required parameter, so every override has to accept it. The TCP implementation hands it to AcceptTcpClientAsync. The offline wrapper, the always-true explicit implementation and the outer AuthenticationService forward or accept it too. I'm leaving the refresh attempt alone because it doesn't wait on the user.

Cancellation will probably surface as an OperationCanceledException rather than a false result. Callers need to be ready for that, and I still need to check how the listener is cleaned up afterwards. A test should cancel while the login is waiting on the listener and assert that Login ends without any reply arriving.